When a call that changes data on the app server times out, the client logs in again and silently sends the same call a second time. The server may already have applied the first one, so an update delta or an SQL statement can run twice. A timed-out AS_ApplyUpdates or EjecutarSQL should instead reconnect and report the timeout to the caller. Replacing the server channel should also stop leaking the previous channel.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on com. A timeout only tells me the reply never arrived, not that the request failed. The server may well have applied the delta or run the SQL, and the retry then applies it again. For read-only calls a retry is harmless. For these two it is not. Reporting is the honest outcome. I still call InicializaServer so the session is logged in again for the next call, and then I throw a COMException built from ex.GetType().FullName and Message. That is the same kind of error callers already get for other failures, so it fits how they handle errors. The comment in AS_ApplyUpdates explaining why TimeoutException needs its own catch stays, but it now says why the call is not resent.

Set_Appserver overwrites com with a new channel and never touches the old one, which after a timeout is probably faulted. I abort the old channel rather than close it, because Close on a faulted channel throws. I guard against com being null on the first call. InicializaServer probably reaches Set_Appserver, which is worth confirming. The test should log in extra clients before the host is closed and reopened. It should then assert that AS_ApplyUpdates and EjecutarSQL each throw a COMException carrying the timeout text instead of succeeding through a retry.